When a data writer reports an error while it holds an open SQLite transaction, the error never reaches the ErrorEvent table. Those errors should be recorded like any others, so that problems seen during checkout logging show up in the database.

Today ErrorLogger keeps only the class name and the file path. Report opens a fresh connection for every insert into ErrorEvent. SQLite lets no other connection write while one connection holds a transaction. So when ServerDataWriter or the other writer reports from inside its own transaction, the insert probably fails, and the failure is probably swallowed by the try in Report. A separate retry or a deferred queue would add complexity. The simpler fix is to let ErrorLogger hold the writer's own connection. Report uses that connection while its State is Open and falls back to a new connection from the path otherwise. Both writers then build their logger with the connection itself rather than connection.FileName.

The existing denied-checkout test already drives the path that reports "should not receive flex error". I will pin the fix down by asserting two ErrorEvent rows whose ErrorDump contains that text, next to the CheckoutDuration and CheckoutCurrent checks. The test should fail before the fix and pass after it.